During initialization, the Modbus v1.50 driver asks for the map version under the setting name "Register Map Version". The init list calls that setting "Modbus Register Map Version". The driver should read the setting by the init-list name so the map version lookup is consistent and actually succeeds.

The initialization block calls this.Read with "Product Name", "Model Name" and "Register Map Version". It then pulls mapVersion out of the results with settings.First on the key "Register Map Version". The comment above it already admits the mismatch: the init list names this setting "Modbus Register Map Version". If the register lookup goes by the init-list name, the short name probably doesn't resolve. The read then fails, or First throws because no key matches. Either way mapVersion never gets set and the code falls into the surrounding try's handling.

The fix is to use "Modbus Register Map Version" both in the requested names and in the First key predicate. Both must change together. If only one changes, the key lookup no longer matches what was read. I'm renaming here instead of adding an alias elsewhere because the init list is the source of truth. The comment also needs rewriting so it no longer describes the mismatch. Other places in the driver that use the old name still need a look. A test should run initialization against a register map that contains "Modbus Register Map Version" and assert that mapVersion, productName and modelName are all populated.